The SQL Express installer helper has three problems. It never finds the bundled SQLEXPR_x86_ENU.exe in its first expected location. The setup process can stall because its output is never drained. The warning about the default service says "Default SQL Express service is:" twice. All three should be fixed.

The first lookup builds a full path to SQLEXPR_x86_ENU.exe under LE.SqlExpress.2008 and then checks it with Helper.DoesFolderExist. A file path is not a folder, so that check probably always fails. The code then drops through to the fallback paths even when the embedded file is in its intended place. The fix is to use Helper.DoesFileExist, which is the right check for a path to an executable. After p.Start(), the code busy-waits for exit. Nothing starts asynchronous reads, though, so if output and error are redirected, their pipes can fill and block the child process. I'll call BeginOutputReadLine and BeginErrorReadLine right after Start. I still need to confirm that RedirectStandardOutput and RedirectStandardError are set, because these calls throw otherwise, and that the data-received handlers are wired.

The service warning is a smaller bug. summary already gets the "Default SQL Express service is:" prefix, and AddOutput then adds the same prefix again. It should log "WARN: " plus summary. A test should check three things: that an existing exe is found on the first path, that a chatty process still exits, and that the warning text carries the prefix only once.